The shared mode and status enums sit inside a `DataStore` class that drags in CalnoRixCommon and CalnoRix_IEC1000 libraries the new forms do not build against. New screens want to bring these enums in with a plain using directive. They also need a judgment state meaning "nothing new to show" or "don't show this sample", a developer user level for the system-info password, and the yes/no prompt number for an update question.

Today the enums are nested in a public class `DataStore` in namespace ITC81DB_2. It has an empty constructor and usings for CalnoRixCommon Binary, WinRegistry and SmartMessageBox and for CalnoRix_IEC1000 WinRegistry, though the enums themselves need none of these. I turn `DataStore` into a namespace that holds the enums directly and drop those usings. New code can then write `using DataStore;` and name `DisplayMode` plainly, and code inside ITC81DB_2 that writes `DataStore.UserGroup` or `DataStore.DisplayStore` still resolves. Keeping the class and qualifying every use would leave the library dependency in place. Anything that does `new DataStore()` or relies on the class existing still needs a look. The configuration record below this moves into its own ITC81DB_2 block with its layout untouched.

The doc comment warns that these numbers are compared or stored as ints. So I append rather than insert: `None` and `Invalid` go after `ExNg`, and `Level3Developer` goes after `LogOff`, which keeps every existing ordinal. The update prompt number becomes a const int, 3, because DialogFormYesNo takes an int, and an enum would force a cast at each call. A test should check that the old members, such as `ExNg` and `LogOff`, keep their int values, and that the prompt constant is 3.